The loading-screen drawing in MenuScript's OnGUI carries explicit float casts on Screen.width and Screen.height in every branch that picks a LoadingScreens texture. The casts are redundant noise, and similar leftovers appear across the scripts. The code should read cleanly without them, and the loading screens should still fill the whole screen exactly as before.

In the loading case, the code logs currentLoadingLevel. It then draws a full-screen texture with GUI.DrawTexture: LoadingScreens[1], [2] or [3] for levels 2, 3 and 4, and LoadingScreens[0] otherwise. Each Rect is built with (float)Screen.width and (float)Screen.height. Rect's constructor takes floats, and C# converts int to float implicitly, so the casts do nothing. Dropping them gives the same Rect, with no change in behaviour or in which texture goes with which level. I am leaving the branching and the Debug.Log alone, because this is a cleanup, not a restructure.

The same kind of tidy-up belongs in the other scripts. These include redundant "as GameObject" casts where the value is already a GameObject, and a comparison that should name CharacterForm.Normal instead of using default(...). That last one is probably equivalent only if Normal is the enum's zero value, so I should confirm it. No new test is needed beyond a quick check that each loading screen still covers the full screen.